The player input script has accumulated noise that makes its steering and button code harder to read and review. The slip-angle variable in the three steering ramps has an unclear name that hides what it measures. The mobile button setup casts each icon before assigning it, even though no cast is needed. Some locals are declared and then assigned on the next line, and one gear check carries a redundant clause. I want this tidied so the code says what it does, with no change in how the car steers, shifts, uses nitro or draws its mobile buttons.

Three steering routines follow the same pattern: the analog axis path, CarControllerDigitalInputs, and CarControllerDigitalMobileInputs. Each normalises rigidbody.velocity and takes the negative Asin of the clamped y component of Cross(velocity, forward). The result is the slip angle between heading and travel direction, and the existing comment says so. The variable holding it, though, is called danYawAngle, and it is unclear what that name refers to. I will rename it slipAngle in all three places so the name matches the comment and the maths. targetYawRate is then that angle divided by maxAngleForGrip in radians. I keep that name, since the counter-steer ramp downstream already uses it.

The rest is small redundancy. In the analog path, steerInput is set to 0 and then immediately overwritten by Input.GetAxis(steeringAxis), so I merge the two into one initialised declaration. Both digital routines declare forward and assign playerCarTransform.forward on the next line, so I collapse that too. In the mobile routine, the parameter myInput is only copied into a local steerInput. Naming the parameter steerInput removes the copy, and the body reads the same as the keyboard version. The nitro block stores Input.GetKey(nitroKey) in a bool that is used once, so I test the call directly. The automatic-gearbox condition IRdt.gear >= 1 || IRdt.gear == 2 is logically the same as IRdt.gear >= 1, and the inline comment already says so. I drop the dead clause and its comment.

The mobile button setup assigns each icon (accel, brake, clutch, handbrake, left/right steering, nitro, shift up/down) to the GUITexture's texture with as Texture2D. That property takes a Texture, so the cast only narrows the value. The one case where removing it could matter is if an icon field is typed as a general Texture and someone has assigned a non-Texture2D asset. Today as would turn that into null and the button would draw nothing. After the change it would draw the asset. I should check the icon field declarations before deciding. If they are already Texture2D, the cast is a pure no-op, and I expect that is the case.

I considered a larger refactor. The three routines duplicate the slip-angle computation, so pulling it into a shared helper is the obvious alternative the code suggests. I am not doing that here. The goal is a review-friendly cleanup where every edit is visibly behaviour-neutral, and the routines also differ in what follows (axis, keys, or a passed-in value). The rename alone makes the duplication easier to spot and fold later.

Edge cases to keep intact: the mag < 1 guard that zeroes targetYawRate must stay in all three places, because below 1 m/s the normalised velocity is noise, and at exactly 0 it is undefined. The Clamp around the cross product must also stay, since it keeps Asin in its domain. In CarControllerDigitalInputs I leave float steerInput = 0 alone, because the value is probably set conditionally from keys further down and the initial zero may matter there. The companion sound-controller cleanup is the same kind of change. It removes a duplicate volume reset, reuses the existing hit instead of calling GetHit again, and simplifies boolean comparisons. It also drops the isTimeInterval check before a PlayOneShot, which changes when that one-shot plays and deserves its own look.

A test should pin down unchanged behaviour. For a fixed velocity and heading, targetYawRate should equal the slip angle over maxAngleForGrip, and it should be zero when speed is below 1. The gear should go to neutral when braking at a standstill for any gear of 1 or more. activateNitro should follow the nitro key. Each mobile button should receive its configured icon texture.